The grouped inventory listing grid handles a failed data load badly. If the query fails, the user gets no explanation. If the load throws, the grid stays stuck in its loading state. Each refresh also builds a new instant-feedback data source without releasing the previous one, and closing the view does not release the current one. When a load fails, the user should see the reason as an error notification and get an empty grid. The loading indicator should always clear, and data sources should be released when replaced or when the view goes away.

Right now `InitGridAsync` turns the loading flag on through `SetUIFlags(true, …)`. It then maps null filter bounds to the open sentinels: -1 for the warehouse, "." to "ZZZ" for families, and "." to fifteen Z's for articles. Next it awaits `_facade.LoadDataSourceAsync` and wraps the returned `IQueryable` in a new `EntityInstantFeedbackSource`. It groups the grid by "CodiFamilia" if `GridRef` is set, and finally turns the flag off. An exception at any point before the last step leaves the flag on, so the spinner never clears.

The grouped facade's `LoadDataSourceAsync` now returns a `Result<IQueryable<…>>` instead of a bare queryable. That means the controller has to read `Succeeded`, `Messages` and `Data`. It can no longer hand the result straight to the grid.

The old source is simply overwritten on every reload. The `Dispose(bool)` method has an empty `disposing` branch, and the class does not declare `IDisposable`, so the container probably never calls it.

I'll put the whole body after the first `SetUIFlags` call inside a try/finally, and move the flag reset into the finally block. I'm deliberately not adding a catch. Swallowing the exception would hide real faults, and a failure the facade reports is already handled through the `Result`.

The sibling `ArticleGridController` shows failures through its own `DisplayToast` helper, built from `Result<int>.FailAsync`. I'd rather not assume this controller has that helper. Instead I'll inject `IAdsToastService` through the constructor and null-check it the same way as the other dependencies. On failure I'll call `ShowToast` with the first message, falling back to an empty string when `Messages` is empty, at `AdsToastLevel.Error`.

After that I still build the source from `_data.Data`. On failure that is probably null or empty, which should give an empty grid, but I want to confirm what `EntityInstantFeedbackSource` does with a null `QueryableSource`.

Before assigning the new source, I dispose the current one with a null-conditional call, because the first load has nothing to release. The disposing branch gets the same call, and the class declares `IDisposable` so the framework actually disposes it. `OnStateChanged` stays after the finally block. The sentinel mapping and the `GridRef?.GroupBy` call are unchanged, only moved inside the try.

Some things have to change alongside this. The facade implementations must return the wrapped result. The detailed serial/lot controller and the article grid controller need the same treatment, and their facades have matching signature changes. DI registration needs to supply `IAdsToastService` wherever these controllers are built. Any tests or factories that construct the controller with the old three-argument constructor will break and need updating.

Tests should pin down several behaviours:
- A failed `Result` produces exactly one error toast carrying the first message, and an empty message list falls back to an empty string.
- The loading flag returns to false when the facade throws, and the exception still propagates.
- A second `InitGridAsync` disposes the previous `DataSource`.
- Disposing the controller disposes the current source.
- A null toast service makes the constructor throw `ArgumentNullException`.